In the cooking scene, the red chilli and the salt both fly back to the same spot once their pour or shake animation ends. Each of them lands on top of the other and on a point that doesn't match where it belongs. Each ingredient should return to its own resting place, so the scene looks tidy and the objects don't overlap before they are reset.

Both the chilli handler and the salt handler end with a DOMove to the same hard-coded point, roughly (-1.0996, 0.2143, 0). The move uses an OutBack ease, takes 0.5 s, and starts after a 4 s delay. Its OnComplete then calls RedChilliBack or SaltBack. Because the target is shared, the two jars finish their animations at one spot, which was probably copied from a single ingredient's position. I'll give each one its own destination. The chilli goes to (1.96, 0.35, 0) and the salt to (0.3, 0.35, 0), so they sit side by side at the same height. The timing, the easing and the callbacks stay as they are, so the Back functions still run at the same moment.

I'm keeping these as literal vectors, not recording the start position at runtime, to match the style already used in this method. One thing I still need to check is whether RedChilliBack and SaltBack take the objects on from these new points, or whether they assume the old coordinates. That check should confirm that each jar lands apart from the other and the scene still plays through.